The institution menu is broken: its commands for other terminal position, parent instruction, view transaction, split and parent-split instructions, instruction and allocation reports, file settings, access rights, broker empanelment and instruction trade refer to handlers that do not exist. The view model does not build, so these menu items cannot open their screens.

The view model already has an opener for each of these screens: OpenOtherTerminalPositionScreen, ParentInstruction, ViewTransaction, SplitInstruction, ParentSplitInstrcution, InstructionReport, MenuInstFileSettings, AllocationReport, InstAccessRights, BrokerEmpanelment and InstructionTrade. The command wiring for the institution menu probably binds by other names, such as OtherTerminalPositionVisib, INSTFileSettingsvisib and InstTradeVisibility, and it expects handlers that take an object parameter. Those handlers are missing.

I'll add one-line private handlers under exactly those names. Each one ignores its parameter and calls the matching opener, the same way LockMe forwards to OpenLockScreenWindow_Click. I'd rather not rename the openers or rewrite the command construction, because other code may call the openers directly. So the handler names keep their current spelling and casing, including _ParentSplitInstrcutionsvisib, even though the reason for that form is unclear. Other missing pieces, such as the empty screen view models and the masters' data-source setting, are being filled in alongside this work. A test should confirm that the project builds and that each institution menu command opens its own screen.